Tutorial event parameters can fail to parse, or parse to the wrong value, on devices set to a locale that uses a comma as the decimal separator, because the parameters are written with dotted decimals. Numeric parameters should read the same on every device, whatever its regional settings.

Right now GetIntParam, GetFloatParam and GetDoubleParam in TutorialEventArgs pass the raw string from param straight to Int32.Parse, Single.Parse and Double.Parse with no format provider, so the current culture decides how the text is read. The existing comment already admits that a value like "1.5" may fail in locales that use a comma. Since these parameters are authored with dotted decimals, the parse should not depend on the device. A comma-decimal culture may reject "1.5" or misread grouping separators.

I'll pass CultureInfo.InvariantCulture to all three parse calls, which needs a using for System.Globalization, and I'll rewrite the comment to say the device culture is ignored. The integer parse is less likely to break, but using the invariant culture everywhere keeps the code consistent. GetBoolParam probably needs a look too. A test should run under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5 from both the float and double getters.